The weapon tests are one large class that covers everything from melee swings and charge guns to projectile hits, reflectors, boomerangs and mines. Its private duel setup and firing helpers (pad 0 user at x = 0, pad 1 target at x = 1, fire/tap/charge, object lookups, the "only unreceived damage" error check) can't be reused elsewhere. I want the projectile-impact and mine scenarios in their own test class, sharing the exact same duel setup and helpers, so each class stays readable and focused without copying code.

The duel setup lives as private members of WeaponTests. Duel builds a floor, a user fighter carrying the given weapon with voices attached, and optionally a target at targetX (NaN means no target), then releases both pads and steps three frames. Around it sit the Held accessor, Fire/Tap/Charge, All/Named lookups and OnlyUnreceivedDamage, which checks that the only logged errors are "SendMessage OnTakeDamage has no receiver!". A new projectile test class needs all of these, so I move them into an abstract DuelTest base that derives from EngineTest, next to the Weapons helper.

The base class makes user and target protected fields and makes the helpers protected (static where they were static). I put it here and don't use a static helper class because Duel assigns to the user and target fields, and the tests read those fields. This file probably lacks the UnityEngine.Object alias the test file relied on, so I write UnityEngine.Object and Xunit.Assert with full names. Ultimate is only used by weapon tests, so it stays in WeaponTests. Projectile tests need to place small colliders such as a mirror or block parts, so I also add Thing, which creates a 0.1-by-0.1 BoxCollider2D at a position and adds the requested components.

Once this is in place, WeaponTests derives from DuelTest and drops its own copies. The behaviour of Duel must stay exactly the same, including the three-step settle, because existing assertions on timing and ammo depend on it. The tests that use it are the proof: both classes should still pass, with WeaponTests dropping two of its assertions.